The adapter tests in the bradaRen.Tests namespace have names that start with ordinal prefixes like "Job1_", "Job2_" and so on. These prefixes describe nothing. They suggest an order or a grouping that the tests don't have, and they make test output and filtering noisier. Each test name should instead describe only the behaviour it checks, such as the external menu becoming a menu with each part. The test bodies and what they assert should stay the same.

Each [Fact] in this class currently has a name like Job1_ExternalMenuBecomesMenuWithEachPart or Job6_StaffConvertsBackToSameExternalStaff. The number prefix carries no meaning for xUnit. Facts don't run in declaration or name order unless a custom orderer is set up, and nothing in these methods points to one. So the prefix is just clutter, and it can mislead a reader into thinking the tests depend on each other. The descriptive part after the underscore already says what each test checks: the menu conversion in both directions, announcements with point of sale, incentive programs with compensation maps, and staff conversion in both directions.

I'll drop the "JobN_" prefix from all six methods and keep the rest of each name. I'm deliberately not renaming them into some other scheme, because the existing suffixes are already clear. The bodies stay untouched, including the Adapter.Convert calls with SORT_DEFAULT and the fixed DateTime used for the staff tests, so behaviour coverage is unchanged. The stripped names stay unique within the class, so there are no collisions. Because these are test methods, nothing else should reference them by name. However, a CI filter or docs that match on "Job" names could exist elsewhere, and that still needs a quick check. No new test is needed. The existing ones just have to keep passing under their new names.